The party and closet tests build their scene views with a private helper of their own. It differs from `JobScenes.Part`, the shared helper the job tests use. Its pieces are named after their type, get a plain Transform where game UI has a RectTransform, and always carry a CanvasGroup whether the view needs one or not. I want a single way for tests to place a scene piece. That way should place it at the scene root or under a parent, give it a meaningful name, and optionally fill its empty object fields with blank children before it wakes, so the two kinds of test stop drifting apart.

Right now the test class has a private `SceneView<T>`. It makes a GameObject named after `typeof(T)` with a CanvasGroup and keeps it inactive. It adds T and any extra component types. For every public field that is null or Unity-null and holds a GameObject or Component, it creates a child with an Animator and assigns either that child, its transform, or a newly added component of the field's type. Then it activates the object. Meanwhile `JobScenes.Part<T>(parent, name)` makes a named RectTransform object under a parent and adds T. It cannot place at the root, cannot add other components, and never fills fields. So I have two helpers doing nearly the same job in different ways.

The fix I want is to grow `Part` rather than keep both. A second shared helper would still leave two conventions for test scenes. I will add a `blanks` flag that defaults to false, followed by a `params` list of other component types, and let a null parent mean a scene root. The field-filling loop moves over almost unchanged and only runs when `blanks` is set. Because both new parameters are optional, the existing two-argument callers should compile as before. The one behavioural change for them is that the object is now deactivated and reactivated around component setup. That means the view's Awake and OnEnable run after everything is attached rather than at AddComponent time. I think that is harmless, but the job-scene callers are worth a look. For every component, the existing `GetComponent ?? AddComponent` guard has to apply, not only for T. Otherwise asking for RectTransform or another type already present would fail. I will also collect all the components with `ToList()` before filling fields, so every component exists before any field is filled.

The party tests then switch to `Part` with null parent, a short name and `blanks: true`. These are the checklist, preview, cancel button, invitations panel and invitation cell, plus the closet's inventory panel, rotate controller and mask holder. The inventory panel keeps its extra `LocalInventoryIdentityView` and `InnerPopUpOpenClose`, and the rotate controller keeps `TouchToRotate`. `SceneView` is then deleted.

The CanvasGroup is the delicate part. `SceneView` added one to every view unconditionally; `Part` adds only what it is asked for. `PartyStepChecklistView` probably relies on a CanvasGroup, so I will pass it explicitly there in both places the checklist is built. For the other views I expect none is needed, but if any of them fetches a CanvasGroup on its own object it would now get null. That needs checking against those views before I trust the tests. The move from Transform to RectTransform could also matter for any view that casts its transform. That probably only helps, since the game's scenes have RectTransforms.

On edge cases: fields that already hold a value, whether set by a component's own defaults or by another field, must stay untouched. This works because the filter checks null and Unity-null together. The GameObject and Transform field types are handled specially, and anything else deriving from Component gets added to the child. The invitation cell is used as a prefab template while living in the scene, which was already the case, so nothing changes there. With a non-null parent, I set the parent while the object is still inactive. Activation then follows the parent's state, which seems right.

For verification, the existing party tests should still pass unchanged in intent: the checklist and closet flow, the extra-event cancel cost, and the accepted invitation. The job tests must still pass through the default path. Beyond that, a focused test could pin three things. `Part` with a null parent yields a root object. With blanks on, empty object fields are filled before Awake runs and set fields are left alone. With blanks off, fields stay empty.